The BER identifier checks in the MMS alternate-access parsers mix typed and untyped values. The expected class is passed as an enum, while the received identifier's class is cast to a raw byte. These files also import the MMS static-data namespace, probably only for ASN.1 types that belong with the ASN.1 code. The class comparison should be typed on both sides, with no casts. ASN.1 definitions should come from the ASN.1 namespace. Parsing and validation behaviour must stay exactly as it is.

In each selection parser (component, index, index range, all elements), the code calls BER.CompareIdentifier with the expected Asn1BerClassOfTag and Asn1BerType. It passes the received element's Identifier.Class cast to byte and its Identifier.Type as they are. It then checks for an empty result string. The cast is the only reason the two sides have different types. It probably dates from when the identifier's class was stored as a plain number or an enum from the MMS static-data area. That would also explain the using for Connection.Protocols.MMS.StaticData.

Once the identifier's class is typed as the ASN.1 class enum and CompareIdentifier accepts that type, I can pass Identifier.Class directly and drop the import. I could instead leave the casts and keep a byte overload. That would keep two ways of stating the same thing, and a wrong enum could slip through a numeric cast unnoticed. The same edit applies across the sibling MMS parsers and the index-range parser that also compares tag numbers. In the presentation layer, the universal Set and Sequence tag references move to the consolidated universal-tag enum. I still need to check the remaining callers of CompareIdentifier and the BER constructor so nothing relies on the old byte signature or the old enum.

Nothing here should change what is accepted or rejected. The selection parsers compare only class and form, and they still do not compare the tag number. A test should confirm the following. Context-specific primitive or constructed elements are still accepted where they were before. Elements with the wrong class or form still produce a non-empty code. The low-index and number-of-elements checks still reject a mismatched tag number. CPA, CPR and PDV-list encoding still produce the same Set and Sequence tag bytes as today.